The walk-on-red data class is inconsistent in how it handles its three pedestrian setting fields: traffic direction, look direction and crossing style. When an item is copied, these fields go through AddChild instead of a plain value copy. When reading and writing XML, they use ReadXml and GetXmlText, while every other field uses CopyFrom, LoadFromXml and SaveToXml. The three fields should be copied, loaded and saved the same way as the other fields, so that a copied or round-tripped WalkOnRedData carries the same values as its source. The sibling walk-on-red classes need the same alignment.

In the copy routine, WalkOnRedData casts the source with CType to WalkOnRedItem. It then calls AddChild on _PedestrianTrafficDirection, _PedestrianLookDirection and _PedestrianCrossingStyle. The remaining fields, including _NumberOfLanes, _CrossingWidth and _VehicleBunchingScalingFactor, are copied with CopyFrom. Loading from XML has the same split: these three fields use ReadXml and the others use LoadFromXml. Writing uses GetXmlText for these three, and from the way other fields are handled, probably SaveToXml for the rest. AddChild on a field object reads like tree-building rather than a value copy. I haven't confirmed what it does on these field types, so that needs a look. If it appends or merges rather than replaces, a copied item could end up with a different value from its source. At the very least, the class mixes two APIs for one job.

My fix is to move all three fields onto CopyFrom, LoadFromXml and SaveToXml, matching their neighbours. The alternative, moving every field to the AddChild/ReadXml/GetXmlText set, would spread the odd naming rather than remove it. It would also touch far more lines.

The write side keeps its current structure. When SaveToXml returns an empty string, the code still writes a self-closing element, for example PedestrianLookDirection written as an empty tag. The read side still skips a field whose node is missing. One thing to check is that SaveToXml and LoadFromXml on these field types produce and accept the same inner text that GetXmlText and ReadXml did. If they don't, existing saved files could stop loading correctly. The element names stay exactly as they are, so the outer file layout does not change.

The same pattern appears in WalkOnRedData2, WalkOnRedData3 and WalkOnRedSettings, and there _CrossingWidth also uses AddChild and ReadXml. All of these should change together, and a project-wide search for any remaining uses of the old calls on these fields is worthwhile.

Tests should cover two things. First, copying an item whose three pedestrian fields hold non-default values into a target that already holds different values should leave the target equal to the source, not combined with its old state. Second, a write-then-read round trip should keep each of the three values. It should also keep an empty value, which is written as a self-closing element and read back as empty.